In the test harness's automated pad-one input, a throw awarded to the away side never gets taken. The harness leaves the other side's throw alone, but the home player it steers can stay standing on the throw spot, and that holds the throw up indefinitely. Long automated runs, such as playing a whole championship final to full time, stall. The pad-one player should step off the spot so the away side can take its throw.

Right now the input helper returns an empty string for any game state other than InPlay or HomeThrow. So during AwayThrow it sends nothing. It only steers a home player toward the ball when nobody holds it, always along the dominant axis of ball position minus player position. A player parked where the away throw is taken just stays there, and by the comment's reckoning the throw needs the spot cleared by about 5 units. A full-match run, like the new final test that keeps pushing the clock toward each quarter's end, will hang on such a throw.

My fix is to let AwayThrow through the state check too. In that state the direction vector becomes player position minus mSetPiecePosn, so the stick pushes away from the spot. I only act when that player is within 6 units, which is a little over the 5-unit clearance, so the helper stops once it is clear rather than wandering. The existing checks on mPlayerControlled and mHeldBy still apply, and the axis choice is reused as it is. A test should pin down that a match passes away throws and reaches FullTime.